LogView cannot yet be hosted as a tile. The host should reach its event subscriber, station recent information and audio engine through the same tile contracts it uses for the other tiles. The event subscriber must also exist from the start, so the host never gets an empty one.

Today `_EventSubscriber` is declared `WithEvents` but never created here, so the read-only `EventSubscriber` property returns Nothing unless some other code assigns the field. That still needs a look. `StationRecentInfo` and `Qae` are plain public properties, not tied to any tile contract. To host the view as a tile, I am making `EventSubscriber` implement `IViewTileNotification.EventSubscriber`, `StationRecentInfo` implement `IViewTilePlayout.StationRecentInfo`, and `Qae` implement `IViewTileQae.Qae`. Mapping the existing members with `Implements` clauses avoids adding duplicate members just for the contracts. The interfaces themselves probably go on the class declaration, likely in the tile partial next to `StartTile`.

Creating the subscriber with `As New` means its `WithEvents` handlers are wired when the view is constructed, with no null checks. I need to check that nothing else later replaces `_EventSubscriber`, because that would drop events raised on the old instance. The `Qae` setter keeps its current behaviour.

A test should show two things. A freshly built LogView, read through `IViewTileNotification`, has a non-null `EventSubscriber`. Setting `Qae` through `IViewTileQae` reaches the same `_Qae` field.